When a new trial gun is drawn for the day, a restart that happens without a clean quit draws a different one, so the daily gun is not stable. Separately, once the player owns every trial-eligible gun, picking a trial gun throws. Both should behave sensibly.

When the stored trial has expired, the manager builds a fresh TrialGunModel. It sets Date to now.AddDays(1), the new type and RemainCount of 1, but only in memory. Persistence to the "Trial" key probably happens elsewhere, perhaps on quit, so a start that ends without a quit loses the draw and the next launch rolls again. I'll write the model through xDataPrefs.SetClassInstance right where it is created, so the day's gun survives any exit. A test should draw a gun, restart, and check that the Date is unchanged.

The random pick collects SecondaryGun and RPG guns, then drops those that are not TrialAble or are already IsPurchased. It then indexes with Random.Range(0, gmList.Count), which throws on an empty list, as the existing comment admits. Returning null would push null checks onto every caller. Instead I'll capture the TrialAble subset before filtering and fall back to it when nothing unowned remains, so an owned gun is offered. A test should purchase every trial gun and assert that the chosen TrialGun is purchased.